The project does not build: callers across the codebase use helpers such as vector rotation and rectangle shrinking as if they were methods on the value, and pass explicit types to the null-defaulting JSON reader. On top of that, any attempt to save an encoded data file crashes with an IOException. Make everything compile again. An encoded-file write should log a warning and carry on, so readers fall back to the bundled copy.

Several call sites now treat `Useful.RotateBy` and `Useful.Squeeze` as extension methods and call `ValueDefaultIfNull<T>()` with explicit type arguments. In `Useful`, though, `RotateBy` and `Squeeze` are plain static methods, so I'm marking their first parameter with `this` and leaving the maths alone. `WriteEncodedFile` currently throws unconditionally. A save path that reaches it takes the game down even though nothing useful is lost. I'll replace the throw with `Log.PrintWarning` naming the path. The file is still not written, so readers find no local copy and use the bundled one. The doc comment needs to say this too.

`GetStationNameForFreeSpace` checks by hand that `area` is present and is an integer. I'll switch it to `JsonExtensions.ValueDefaultIfNull<int>`, which matches how the other files read optional fields. I still need to confirm what that helper does with a non-integer token. I also need to check that a missing area, which now reads as 0, can't wrongly match `areaId` 0. The enum renames elsewhere (`ObjectTypes.Station`, `SType.CanUse`, `VolleyRed` and so on) need their definitions checked. Tests should pin down that the two helpers give the same results when called as extensions, and that `WriteEncodedFile` no longer throws and writes nothing. They should also cover station lookup with `area` present and missing.